The try form has three problems. Tapping plus or minus on a count, price or years field that holds non-numeric text such as "abc" crashes, because only blank text is treated as zero. Editing a try shifts its start time: it is stored in UTC when added, but the edit form shows the stored value unconverted and saves the picker value back unconverted. Saving an edited canceled try also cancels that person's other Active try. Plus and minus should treat any unparseable text as zero, the start time should round-trip correctly, and editing a non-active try should leave the person's active one alone.

Each of the plus and minus commands for cigarettes per day, cigarettes in box, price per box and years smoked starts with a guard that resets the field to "0" when string.IsNullOrWhiteSpace is true. After that guard the command parses the text and steps it. So an empty field works, but text such as "abc" or "1x" passes the guard and reaches the parse, which throws. The fix is to make the guard mean "not parseable". I will use Int32.TryParse for the three integer fields and Double.TryParse for the price, because the price holds a decimal value. Anything that fails to parse, including blank text, then becomes "0", and the step gives "1" or is clamped as before.

I could make the Entry_Int properties tolerant, or wrap the parse in a try/catch. The Entry_Int properties also serve the save path, though, and save is supposed to check and reject bad input, not quietly turn it into zero. Changing only the guard keeps the fix local to the stepping commands. It also keeps each command's notification behaviour as it is now. Cigarettes per day writes its backing field directly, so no event fires for the intermediate "0". The box count goes through the setter, so an event fires for "0" before the one for "1". The comments on those guards need to say "blank or non-numeric".

The start date has a different cause. Try_Add stores Try_Started_DateTime in UTC. The edit path loads that value into Try_Started_Entry as it is and writes Try_Started_Entry back without ToUniversalTime. On any device away from UTC, the form shows the wrong wall-clock time, and a save stores local time in a column that is otherwise UTC. I will call ToLocalTime when loading and ToUniversalTime when saving, matching Try_Add. One thing still needs a look: how the DateTime Kind comes back from the database. ToLocalTime treats an Unspecified value as UTC, which is what I want here. ToUniversalTime treats the picker's value as local, which is probably right. Rows already saved through the old edit path hold local time, and this fix will read them as UTC. That deserves a check separately.

The third problem is in the edit save. After CoreDB.Update, it runs the same "cancel the other Active tries for this person" statement that Try_Add uses, and it runs it unconditionally. Saving an edited try that is already Canceled therefore cancels the person's real active attempt. I will run that statement only when the edited row's Try_Status is "Active". The other option, forcing the edited row to Active, is wrong: the edit path does not change the edited row's own status, and a canceled attempt should stay canceled. The comment above the statement needs that condition added.

Nothing else in the file seems to depend on the old guard or the conversion. The notification manager now works out smoke-free durations as check.ToUniversalTime() minus Try_Started_DateTime, so it relies on that column really being UTC. That makes the date fix matter beyond the form.

The tests should pin down all three behaviours. One test runs in a zone such as Asia/Tokyo: it picks 2025-06-01 08:30, saves, and asserts that the stored ticks read back as 2025-05-31 23:30. It then reopens the form and asserts that the picker shows 2025-06-01 and 08:30. A second test opens a canceled try, saves it without deleting it, and checks that the other try stays Active. A third types non-numeric text into a count field and taps plus, expecting "1" and no crash.